The wizard's stage screens still override Caliburn.Micro's old synchronous lifecycle hooks. Those hooks do not match the async screen lifecycle that newer Caliburn.Micro uses. The screens should work with that lifecycle and keep their current behaviour: button setup on entry, and unsubscribing from the wizard's Finished event on exit.

In this stage, OnActivate calls the base method and then configures the wizard. Among other things, it sets HasCancel to false so that only Close remains. OnDeactivate calls the base method and then detaches OnWizardFinished from WizardViewModel.Finished, so that a later activation does not add a second handler. Under the async Screen API these synchronous overrides do not line up with the lifecycle. I am replacing them with OnActivatedAsync and OnDeactivateAsync, each taking a CancellationToken. Each one awaits the base call and then runs the same body as before, in the same order. This needs the System.Threading and System.Threading.Tasks usings.

The same conversion is needed across the other stages and the wizard conductor, and I am keeping them consistent. One case to check is the Finished subscription. It still has to be removed on every deactivation, or handlers pile up on repeated visits. A test should activate the stage, deactivate it, activate it again, raise Finished, and confirm that OnWizardFinished runs once. It should also confirm that HasCancel is false after activation.